A PushMode button should, by default, stay pushed when clicked again, the way a selector behaves. Today that needs Unpushable = true on nearly every button. Make staying pushed the default, with Unpushable meaning a click can un-push (on/off).

Today VstButtonV04 in PushMode toggles Pushed on every click unless Unpushable is set. With Unpushable set, a pushed button ignores the click. Most of our push buttons act as selectors, so they all carry Unpushable = true. In this dialog that means the camera buttons built in the loop and BtnSystem. I am changing the control so that a pushed button ignores clicks by default, and Unpushable = true turns it into an on/off button a click can release. I am keeping the existing property name instead of adding a new one, so every designer setting has to be checked.

For this dialog, the camera buttons and BtnSystem only drop the Unpushable assignment. They probably should keep their current stay-pushed behaviour, which now comes from the default. If any of them is not in PushMode, the property had no effect there, so dropping it changes nothing. The real toggles, such as BtnTestTour, BtnPreview and BtnManual, gain Unpushable = true. Tests should pin down both behaviours: a default pushed button stays pushed after a click, and an Unpushable one reports the new pushed state when clicked.